Dashboard panels such as the teacher courses list can show stale data. When the selected interval or the active-only filter changes quickly, an older API response that arrives late can overwrite newer results and clear the loading state too early. The panel should always show the latest request's data.

Right now LoadData in CoursesPanel sets isLoading, awaits Api.GetTeacherCoursesAsync, and assigns the result straight to courses. The finally block always resets isLoading and calls StateHasChanged. If LoadData runs again before the first call finishes, which is probably what happens when state-change events fire in a row, the responses can come back out of order. The last one to finish wins, and the first one to finish hides the spinner while a newer request is still pending. I'll keep a counter field and capture its incremented value at the start of each call. After the await, a call that is no longer current throws away its result. Its finally block also leaves isLoading and rendering alone, so only the newest call ends the loading state.

Cancelling the request with a token would be cleaner, but it means changing the Api signatures. A version check is local to each component. The catch block still logs any exception, and the finally block of the newest call still resets isLoading and calls StateHasChanged. GeoMap, MyStudents, ActivitiesPanel, AbsenceDaysSchoolPanel and the tendency panel need the same guard. A test should start two loads, complete the second one first, and check that courses holds the second result and that isLoading stays true until the newest call finishes.